Once the quest of the last exercise dialog list is done, the proof-of-concept dialog behaviour can pick a list again the next time its steps are started, for example when the behaviour is enabled again. Finished exercise dialogs then start over. Once the sequence is complete, it should stay finished.

StartAllSteps(true) treats a null currentExecutingExerciceDialogList as "nothing chosen yet" and calls PickNextExerciceDialogList, which calls back into StartAllSteps to start the chosen list. When a list's quest completes, OnCurrentExecutingDialogListQuestDone unsubscribes, stops the steps and picks the next list. After the last list, that pick probably leaves the current list null. That null looks exactly like the untouched initial state, so any later start picks again. The cause is that a null reference carries two meanings.

I'll keep a separate boolean in the quest-done handler, set right after the pick, true when no list was chosen. StartAllSteps will only pick a list when that flag is false. I prefer this to changing the picking logic, because PickNextExerciceDialogList also serves the first start and I don't want to touch its selection rules. The flag is recomputed on every quest completion, so an intermediate list leaves it false. I should still check whether any reinitialisation path, such as OnAwake, needs to clear it. A test should finish every list, restart the behaviour, and confirm that no list is picked and no steps begin. A second check should confirm that finishing a non-final list still advances to the next one.